The ZWO ASI camera tests and the QHY camera tests each carry their own copy of the same open and close boilerplate. Both should share one way of opening a camera by its enumerator name and tearing it down again, so the tests stay consistent and are easier to maintain.

Right now the ZWO test's Open helper does the whole setup itself. It calls FindEnumerator, creates a capture provider, initializes it with the CameraTestDisplay, and opens the single device from GetDevices. Close stops the preview with "test over", closes the device and disposes the provider. The QHY tests have the same code. I want to move this logic onto CameraTestDisplay, with an Open that takes the enumerator name ("ZWO ASI Cameras" here) and has an out parameter, plus a static Close. Then each test class passes only its name and discards the out value. I keep Open and Close as thin local helpers so the test bodies don't change.

The shared helper needs to keep today's behaviour. It has to find the enumerator by that name, and it probably should fail clearly when no device is present, since the old code relied on Single. Close must keep the same order: stop, close, dispose. The Assert.True on HasDevice stays in the tests, and it still checks that opening succeeded.